The external app launcher plugin can be given a tray through `SendTray`, but it throws it away. It only prints correctly when the tray arrives through `SendTrayAssets`. A host that supplies only an `IPrintFxTray` therefore gets a failure when `Load` runs. Launching the external print application should work with either way of delivering the tray, and the assets in that tray should be passed along.

Right now `SendTray(IPrintFxTray tray)` has an empty body. `Load` builds the asset print options from `_PrintTray.AllItems()` alone, and its doc comment says `SendTrayAssets` and `ActivateWorkArea` must both run first or the call throws. If a host only ever calls `SendTray`, `_PrintTray` stays null and `Load` fails on that dereference before `PrintApplicationWrapper.InvokePrintRequest` is reached. I plan to keep the `IPrintFxTray` in a new field when `SendTray` is called. In `Load`, `_PrintTray.AllItems()` stays the first choice, so hosts that call `SendTrayAssets` behave exactly as before. When `_PrintTray` is null, I fall back to `_PrintFxTray.GetAssets()`. I prefer this to converting one tray type into the other inside `SendTray`, because it is a small change and leaves the existing path alone.

Some edge cases remain. If neither tray is sent, `Load` still throws, now on the fx tray, and the updated comment should say that either call is enough. If both are sent, `_PrintTray` wins. I still need to check whether `GetAssets()` returns a type that `CreateAssetPrintOptions` accepts, and what it returns for an empty tray. `AllItems()` on an empty `ItemTray` gives null, so the two paths may differ. A test should call only `SendTray` and `ActivateWorkArea`, then `Load`, and confirm that a print request lists each tray file. It should also confirm that the `SendTrayAssets` path is unchanged.